Pedestrians behave backwards. Their Animator switches off when they come into view and back on once they leave it, so people on screen stand frozen while hidden ones keep animating for nothing. A pedestrian should animate and turn its head only while visible, and do neither while unseen.

In OnBecameVisible the pedestrian sets anim.enabled to false, and in the invisible handler it sets it to true. The summary above them describes this as intended: the Animator is off while visible and Look_at is the reverse. So Look_at already turns on when the pedestrian is seen, and the Animator is simply inverted against it. That is the cause: the two components sit in opposite states at all times. I fix only the Animator, so it is enabled on becoming visible and disabled on becoming invisible. I leave the Look_at handling alone. Flipping Look_at to match the Animator would look just as symmetric, but it would leave both components working only off screen, which saves nothing.

The `if(anim)` and `if(scr_Look_at)` null guards stay as they are, so a pedestrian missing either reference still works. The summary comment must change with the code and say that both components are on while visible and off while invisible. A test should check both states. When the pedestrian becomes visible, anim.enabled and the Look_at component should both be true. When it becomes invisible, both should be false.